The XAML type info in the Infragistics.Grid_UWP_XamlTypeInfo namespace still carries dictionary support: a delegate type, a property on the user type, an IsDictionary override and an AddToMap override. Nothing appears to need it. The wanted outcome is a smaller metadata provider that only describes what the grid's XAML actually uses: activation, collections and members. This makes it easier to maintain.

The user-type class has a `DictionaryAdd` property of the `AddToDictionary` delegate type. `IsDictionary` reports true when that property is non-null, and `AddToMap` forwards to it. Collections work the same way through `CollectionAdd`, `IsCollection` and `AddToVector`. I believe no registration in this provider ever assigns `DictionaryAdd`, so `IsDictionary` is probably always false and `AddToMap` would throw a null-delegate error if called. I still need to search the project and confirm that nothing sets `DictionaryAdd` or names `AddToDictionary`.

I will delete the delegate, the property and the `IsDictionary` and `AddToMap` overrides. The collection path stays, because `CollectionAdd` is part of how the type describes its own collection handling. The base class probably supplies its own `IsDictionary` and `AddToMap`, so the XAML host should still get a sensible answer. I need to check that the base `AddToMap` is not abstract, or the class will stop compiling. A test should load the grid's XAML with collections and members and check that parsing and activation behave exactly as before.